In the CMake build subsystem, the code that resolves the default debug target, the build directory, and the compile_commands path depends on members with opaque names. The project's settings object is reached through `f1`, and macro expansion goes through `h_2`. From those names a reader cannot tell that one returns the project settings (debug settings, configuration name) and the other expands `$(...)` macros such as `$(BuildDir)` and `$(LocalSourceDir)`. We want these call sites to use descriptive names, consistent with how the Arduino and CMake config code refer to the same things. Behavior must stay exactly the same.

When no target is configured yet, this class works out the debug target in several steps. If CMakeInfo is present it returns "$(SelectedCMakeTarget)". If the project's debug settings are AndroidDebugSubsystemSettings it returns "main.apk". Next it checks ExplicitDebugTarget. Failing all of those, it locates CMakeLists.txt under the expanded "$(LocalSourceDir)". Other methods expand "$(BuildDir)" for the project path dialog, read the configuration name while storing the adjusted path, and build the compile_commands and build directory paths through the command transformer. All of this goes through `Project.f1` and `h_2`, and neither name says what it does. The same members are used across the codebase: the Arduino project and board index, CMakeConfigBuilder, and CMakeBuildSubsystem2 all call them.

The fix is a rename. `f1` becomes ProjectSettings2, because it exposes Debug, ConfigurationName, and SavedFileName. `h_2` becomes ExpandMacros, because every caller passes a macro string and gets back an expanded path. I considered keeping the old names and adding well-named wrappers next to them. I rejected that because the codebase would end up with two names for one operation, and later readers would have to check whether the two differ. Renaming at the declaration and updating every caller gives a single name for each concept. It also fits the other simplifications happening at the same time, such as CMakeBuildSubsystem2 reading `projectInfo.ProjectSettings2` without a `(ProjectInfo2)` cast and CMakeConfigBuilder switching to `BuildInfo`.

Behavior has to stay identical. The Android check, the explicit-target fallback, and the empty-string return when ResolveTargetFileName finds nothing all remain as they are. The `HasValidPrimaryHost` branch in the compile_commands lookup still uses `((ProjectInfo2)config).c` and is not touched. The same applies to the opaque `variables.p`, `params_.d()`, `params_.p` and `params_.h` in the dialog path. Those are out of scope here, even though they are probably worth renaming later. In ArduinoProject2, `ExpandMacros` is also passed as a method group to `Select`, so its signature must stay string-to-string or that call will stop compiling.

Because this is a rename, the compiler catches most missed call sites. I still need to search for any remaining `f1` or `h_2` references, including reflection or string-based access if any exists. Tests should pin down three outputs for a sample project: the default target name, `GetBuildDirectory`, and the compile_commands path with and without a primary host. All three should match what they produce before the rename.